The ribbon controls in ShellControls still use Silverlight-style APIs: `RoutedUIEvent`, static `EventManager.AddHandler`/`RaiseEvent`, the `System.Windows.Controls.Theming` namespace, and the client/2007 XAML namespace. They need to compile and behave correctly on desktop WPF. The Click event of ribbon menu items and buttons must still bubble to ancestors and still fire before the item's command runs.

RibbonMenuItem declares ClickEvent as a RoutedUIEvent. Its Click accessors go through EventManager.AddHandler/RemoveHandler(this, …), and activation raises the event through EventManager.RaiseEvent(this, …). WPF has none of these. There, RegisterRoutedEvent returns a RoutedEvent, and handlers are attached and raised with the element's own instance AddHandler, RemoveHandler and RaiseEvent methods. So I retype the field as RoutedEvent and call the instance methods directly. The bubble routing strategy and registration stay as they are. I could wrap the static calls in a helper to keep the old call shape, but that only hides a mismatch the framework already solves. I'm also adding a `using NationalInstruments.Core`, probably for shared helpers such as theme lookup that now live there.

The event order has to stay fixed: base activation, then the routed Click, then the command. A RoutedCommand still receives this item as its target, and any other ICommand receives only the parameter. RibbonButton needs the same event rework. Its Execute call also needs an explicit IInputElement cast, and the ribbon group's items-panel XAML needs the presentation namespace and XamlReader.Parse. Tests should confirm that a Click handler on an ancestor fires, that removing a handler stops it, and that Click runs before the command.